The analyzer's `setPowerState` compares the two receiver slots against a bare literal 0 to mean "no power" and relies on a comment explaining that 0 is the enum's first value, BLANK. This is hard to read, and it silently breaks if the PowerState enum is ever reordered or gets a new first member. The checks should name the blank state explicitly, so the code says what it means. The sprite the analyzer picks for every receiver combination must stay exactly as it is today.

Right now `setPowerState` runs four independent ifs over `receiverStates[0]` and `receiverStates[1]`. Both slots blank gives `analyzerBlank`. One slot blank and the other BLUE, GREEN or RED gives the matching sprite. The "blank" side of every comparison is the integer literal 0, and a comment notes that 0 is BLANK, the enum's first value. That ties the logic to the enum's ordinal layout instead of its names. It only works because C# allows comparing an enum to a constant 0, which hides intent and would quietly misbehave if `Modulator.PowerState` were reordered.

I'll replace each `== 0` with `== Modulator.PowerState.BLANK`. That gives the same behaviour as long as BLANK really is the first, zero-valued member, which the existing comment asserts. I'll also drop the part of the comment about 0, since it no longer describes anything. I'm deliberately not restructuring the ifs into a switch or else-if chain. The comment documents that the checks are independent and that unmatched pairs, such as the same colour in both slots, keep the previous sprite. Changing that structure would be a behaviour decision, not a readability fix, so it stays as is.

Nothing else in the file needs to change. A test should pin down the mapping. Both BLANK gives the blank sprite. BLANK paired with each colour, in either slot order, gives that colour's sprite. A same-colour pair, such as BLUE with BLUE, leaves whatever sprite was set before.